In the plain-text conversion step, the local names are misleading. The converted text sits in a misspelled variable, `htmlToPlaintTxt`, and the variable called `plainText` actually holds only the four line breaks that prefix truncated output. Please rename these so readers don't misread the truncation logic, while keeping the output exactly the same.

Right now the code converts `parameters.Contents` with `POHtmlToText.Convert` and stores the result in `htmlToPlaintTxt`. It then builds a separate string called `plainText` from four appended newlines. If the converted text has 3877 or more characters, `Contents` becomes those newlines followed by the first 3877 characters. Otherwise it is the converted text unchanged. The name `plainText` suggests it holds the converted content, but it only holds the line-break prefix. That mismatch is the real confusion, and the misspelling makes it worse. I'll rename the converted text to `htmlToPlainText` and the prefix to `lineBreaks`.

I'm deliberately not tidying the mix of `System.Environment.NewLine` and bare `Environment.NewLine`, and not collapsing the four appends. This is purely a naming change, and the comment that describes the 3877 cutoff and the 3885-character result should remain accurate. The boundary uses `>=`, so input of exactly 3877 characters still gets the prefix, and that must stay. A test should cover lengths 3876 and 3877, checking the prefix and the total length. Other files are getting similar renames, so I'll keep naming consistent with those.